When a save file can't be read, for example because it was only partly written, loading throws it away and starts a fresh save over it, so the player's data is gone for good. The unreadable file should be kept next to the new one so it can still be recovered or inspected.

In SCMainData's load path, when reading the file at filePath fails, the exception is logged with Debug.LogError and its stack trace. setupSaveFile is then set so a fresh save gets written to the same path. That write replaces the broken file, and whatever progress was in it is lost. The simplest fix is to copy the existing file to filePath plus ".bak" just before setupSaveFile is set. The copy passes overwrite as true, so a backup left from an earlier failure doesn't block it. I'd rather copy than move: whatever code follows probably still expects the file at filePath, and I'd need to check that before relying on it being gone.

The test should make a real save, name the squad "Test XI", then cut the file down to its first 200 characters, which stands in for a partial write. It then calls LoadFile. It should check that the squad name is null, which shows a fresh save replaced the old one. It should also check that the .bak file holds exactly the truncated text.